Two gameplay bugs need fixing. Pausing and then closing the pause menu before its slide-in finishes leaves the game frozen. The level countdown also runs faster whenever the player touches or clicks the screen. Resume should always unfreeze the game, and the timer should track real time.

The pause freeze is probably scheduled as a delayed "CallThePause" that fires once the 0.9 s slide ends. Closing or resuming inside that window sets `Time.timeScale` to 1, but the pending freeze still fires and sets it back to 0. The clean fix is to cancel that invoke in both the close and resume handlers of the two managers. Removing the delay itself would stop the tweens, because iTween does not advance while timeScale is 0. The level test should pause, wait 0.3 s, tap PCloseBtn, run 1 s, assert that timeScale is 1, and then pause again for the existing retry check.

The timer decrements `guiTime` by `Time.deltaTime/2` on every OnGUI call. OnGUI runs once per GUI event, so a mouse press or release speeds up the countdown. I'll step the timer only on the Repaint event, by the full deltaTime. The test already expects one FrameStep after the first frame. After a press frame and a release frame, it should expect exactly three FrameSteps in total.